Converting a polar point with a negative Rho to a Cartesian Point2 currently puts the point on the same side as Theta, as if Rho were positive. Standard polar convention places it opposite Theta, through the origin. The conversion should follow that convention so round-trips and geometric calculations come out right.

The Point2 constructor that takes a PolarPoint checks for null and takes the absolute value of Rho. If that magnitude is nonzero, it computes x and y as abs times Theta's Cos and Sin. Using the magnitude folds any negative Rho onto the positive ray, and the comment says so on purpose. That breaks the usual polar meaning, where (−r, θ) is the same as (r, θ+π). The fix is to multiply by input.Rho itself, so the sign carries through to both coordinates.

I'll keep the zero check on abs, because a Rho of zero still gives the origin without reading Theta. The abs variable is now only used for that guard. Changing Theta by π would also work, but it adds rounding error and does more work than a sign multiply. The comment needs rewording too. Tests should cover three cases: a negative Rho gives the negated coordinates of the positive case, zero Rho gives exactly the origin, and positive Rho is unchanged. Any callers or tests that relied on the old folding probably need a look.